Reusing a message dialog for a second message lays it out wrongly. If a MsgBox is first shown without its button and then with it, the OK button stays hidden. When a MsgBox, DialogBox or HelpMsgBox is given a short message and then a longer one, the message area ends up a different size from a fresh box given the longer text directly. A dialog should lay out the same whether it is new or reused, so that any message shows in full and with the buttons that were asked for.

In MsgBox.SetMessage the OK button is only ever set hidden when buttonEnabled is false. Nothing sets it visible again, so a later call with true leaves it hidden. I'll assign okButton.Visible = buttonEnabled outright. All three boxes also set the message size to the measured size, width included. MeasureString wraps at the message element's current Width, truncated to int, and returns the width the text really takes. A short first message therefore shrinks the element. The next call then wraps at that narrow width, so a longer text comes out narrow and tall rather than matching a fresh box.

I could remember an original width and measure against that. The simpler fix is to keep this.message.Width as it is and only take the measured height. Then the wrap width never drifts, and the buttons, checkbox and background, which are placed from the measured height, come out as before. The same line changes in MsgBox, DialogBox and HelpMsgBox. The empty-size case is left alone and still keeps the previous layout. While in MeasureString, I'll also dispose the Font from ta.ToFont() and the StringFormat with using blocks, since each call creates both.

The test should build each box twice. First it gives a box "Short." and then the full message. Then it asserts that the message bounds equal those of a box given the full message once. For MsgBox it should go from false to true and check that okButton is visible again.